The view-model property behind the "更多>>" toggle button is named IsRemark, and its doc comment says it is the latest remark. Both mislead anyone reading or binding to it, because it only holds the button's caption. Give it a name and comment that say what it is. The rename must be the same across the view models that share this pattern.

In this view model, IsRemark is a string backed by _isremark, with a default of "更多>>". Its summary calls it 最近备注 ("latest remark"). That is wrong. Code-behind elsewhere flips the value between "更多<<" and "更多>>", or "高级查询<<" and "高级查询>>", depending on whether the extra criteria panel is open. So the value is button text. The "Is" prefix also suggests a bool. I'll rename the property to MoreButtonText and the field to _moreButtonText, and fix the summary. I'll leave the default text and the setter's notification behaviour as they are.

RaisePropertyChanged takes a string literal, so that argument has to change with the name, or the binding stops updating. The same rename applies to the DestineManagement view model, ShiftAccountsQueryVm, and the code-behind handlers that assign the text. The XAML bindings to IsRemark probably also need updating. A misspelled binding path fails silently, so I still need to search the views. A useful check: toggling the panel changes the button caption in each screen.